The test host's command language can call a method on an active script, but it cannot change a public field. That means scene tests cannot flip a switch such as a trigger's onTrigger or onCollision flag between touches. I want a `set [OBJECT/]Type.field VALUE` command that finds the script the same way `call` does.

Separately, `hold` and `wait` currently run three extra frames after the time they were asked for. So `wait 1` overshoots, and timing assertions have to allow for frames nobody requested. Both commands should run exactly the time given.

Run splits the line and dispatches on the first word. Every branch that breaks out of the switch then falls through to a shared Engine.Run(3) and Show(). Only look, the unknown-command branch, and whichever other branches return directly skip that. So hold and wait advance by the frames from Frames(...) plus three more. The three-frame tail makes sense after a key press, a call or a touch, because it lets the effect settle before Show. After a timed command it just distorts the duration, and tests end up encoding 63 frames where they mean one second. I'll skip the tail when the command is hold or wait. The doc comment should list the new command and say that everything except hold, wait and look is followed by three frames.

Existing tests written around the overshoot need updating. A spin check expecting 63 frames of rotation after wait 1 becomes 60. A fade that happened to finish within two 0.3-second waits plus padding now needs the second wait raised to 0.4.

For set, the lookup Call does is exactly what I need: split on '/', take an optional object name, split the rest on '.', and take the last matching MonoBehaviour on an active object. I'll pull that into one helper that returns the script and hands back the member name. It prints "nothing active has …" when no script matches. Call then looks up the method and Send's it with converted arguments. Set looks up the field with GetField and assigns Convert.ChangeType(value, field.FieldType), which handles "false" for bools and numbers for floats. The message now only reports a missing script. A script that exists but lacks the named method or field just does nothing, so I should keep that in mind when a command seems to be ignored. Set requires a value word, so words[2] must be present. Like call, it gets the three settling frames afterwards.

The new path-scene test should pin set down. Touching the trigger fires the event through both contacts, turning onTrigger off leaves one, turning onCollision off too leaves none, and restoring onTrigger brings one back. The timing change is pinned by the updated wait-based assertions.